The board has no door games today: callers have nowhere to play third-party doors, and sysops cannot add doors without rebuilding the board. Doors should load from a configured folder at startup, be filtered by the caller's security on the door menu, and be reloadable without a restart.

The runtime object already holds the options, the database, the node hub and the chat hub, and every session reaches shared state through it. So the loaded door set belongs there too. I give it a Doors list that starts empty, and a ReloadDoors method that asks the loader to read Opt.DoorsPath, logs failures through Db.Syslog, and returns the count. The constructor calls ReloadDoors, so doors are there from startup. A sysop command can call it again later, and the count gives something to report back. I considered loading lazily on the first visit to the door menu, but that would surface load errors mid-session and make reloads awkward.

Swapping the whole list reference on reload means sessions already iterating keep their old snapshot. Running door instances probably stay alive until they finish. A missing folder yields an empty list rather than an error. Tests should pin down that the sample doors are present in Runtime.Doors after construction and that the menu filters them by MinSecurity.